The low-level helpers for splitting lists, rounding values and reading enum descriptions have picked up their own input checks. These checks hide bad data: a null enum comes back as an empty string, and NaN or huge values are quietly rounded as doubles. Input should be validated where the data comes from, and the helpers should do only their core job.

Right now `GetEnumDescription` returns "" for a null value, and `Arredonda` switches to `Math.Round` on the double when the value is NaN, infinite or has magnitude at least 7.9e27. Otherwise it rounds through decimal with `MidpointRounding.AwayFromZero`. `GetSplittedList` throws `ArgumentOutOfRangeException` when `tamanho` is zero or less. I want these helpers to hold only their main logic. A null enum or a non-finite amount reaching them is a bug upstream, and it should surface there rather than be covered by a fallback value. So validation moves to the callers that build these inputs, and those call sites are probably changing in other files. I'm not keeping a softened check here, because two layers of checks drift apart over time.

Without the guards, a null enum fails on `value.ToString()`. A NaN, infinite or too-large value fails at the decimal cast. For `tamanho` of zero or less, I still need to read the rest of `GetSplittedList` to see what it does, because it must not loop forever. Every caller needs a look to confirm it validates `tamanho`, the enum and the amount first. Tests should show normal rounding still goes away from zero on midpoints. They should also cover what each helper now does on bad input, and that callers reject it before the call.